The folder-link test in AboutLinksTests creates a uniquely named temp folder, plus a "logs" subfolder, every time it runs, and never removes it. Repeated runs therefore leave stray "pp-about-…" folders in the system temp directory. The test should clean up everything it creates.

Right now the test builds a path of the form temp / "pp-about-<guid>" / "logs" in a single expression. It lets AboutLinks.OpenFolder create that folder, and its finally block only resets OpenFolderOverride. Both the logs folder and its unique parent stay on disk after every run. Deleting only `dir` is not enough, because the random parent would still be left behind. So I'll keep the parent in its own `root` variable, build `dir` from it, and delete `root` recursively in the finally block.

The delete has to be guarded with Directory.Exists. If an assertion fails before OpenFolder creates anything, the cleanup must not throw and hide the real failure. The "-gone" sibling is never meant to be created, so it also sits under `root` and needs no separate handling. The test's assertions stay as they are. The only new expectation is that no temp directory survives the run.